When a search hides a selected condition's row, tapping its minus button in the added list does nothing. The item stays selected and keeps counting. Undoing an item should remove it whether or not its row is visible, on this page and the two similar triage pages.

Right now OnUndoButtonClickedEvent clears IsConditionSelected on the item taken from the button's CommandParameter. For a row shown in the list, that unticks the bound CheckBox, and the CheckBox handler calls the removal. The typed entry, Id 233, has no CheckBox, so it is the only case removed directly through AddOrRemoveToAddedAndScroll. When a search filters Conditions, the hidden item has no CheckBox on screen. Clearing the flag then starts nothing, and the item stays in the added list. I could try to keep the CheckBoxes alive, but that depends on how the view recycles them. Checking whether the item is still in Conditions is direct. If it is not, it counts as having no CheckBox, and it goes down the same direct branch as Id 233. A visible item still goes through its CheckBox, so it is not removed twice.

The two sibling pages have the same undo handler and need the same condition and comment. The test should select an item and search for something that hides it. It should force a GC so no stale CheckBox handler can do the removal. Then it taps the minus button and checks that the "was removed" alert appears and the label is gone.